The Harmony postfix that adds the "hasentry" and "buffspritecolor" bindings to XUiC_ActiveBuffEntry is cluttered with redundant locals, a needless copy of bindingName and an explicit cast. Clean it up to make it readable without changing what either binding returns.

Right now the postfix copies bindingName into a local `text`, tests it for null, then checks `!(text == "hasentry")`. It also builds a `result` string that starts empty and exists only to be assigned to `value`. The color branch wraps the ternary in an explicit `(Color32)` cast. None of this changes behaviour. It only makes a two-binding patch hard to follow. Other AddBinding patches are getting the same tidy-up with clearer names and fewer casts, so this one should match.

I'll compare against bindingName directly and write to `value` in each branch. I'll drop `result`. The explicit cast goes in favour of typing `color` as Color32 and relying on the implicit Color-to-Color32 conversion, though I should confirm that the ternary of GetColor() and Color.white still compiles that way. The behaviour has to stay the same. A null name returns early. Unknown names leave `value` and `__result` untouched. "hasentry" yields "True" or "False", and the color string stays "r,g,b,a". Any test should check those cases, with and without a Notification.